The gem list loads a title and description from each sitelist XML file into lists that are expected to line up with the file list by index. A file with no Titel or Description, or with several, throws the alignment off, so entries show the wrong description or point at the wrong file. Every file should add exactly one title and one description, empty if missing.

Right now, for each file in TheListFiles, the loader selects /Sitelist/Description and /Sitelist/Titel and appends the InnerText of every matching node to _gemDescription and _gemTitel. The comment above the loop already assumes the lists stay parallel per file, but nothing enforces that. A file missing a node adds nothing. A file with duplicates adds several entries. Either way, every later index shifts, and lookups by selected position in lbGemTable read another file's data. I am making each file contribute exactly one entry per list. If there are no nodes, I add an empty string. Otherwise I take only the first node by capping the existing loop at one iteration. Keeping the loop shape is the smallest change, and nodes.Item(0) would also work. I am also rewording the comment so it states the rule instead of hoping files conform.

The same loading pattern exists elsewhere, filling _DescriptionML and _TitelML with the identical Sitelist paths, so it needs the same treatment. A test should load a file with no Titel, one with two Descriptions, and a normal one. It should then check that both lists have the same length as the file list and that each index holds that file's first value or an empty string.